The social tests read the console log to check whether the game server answered a given POST. The server writes that log from its own threads while the test reads it. The two can collide, so the check can fail now and then, or give a wrong answer. The check should stay reliable no matter when the server writes.

In the constructor the test replaces Console.Out with a bare StringWriter, m_log, so it can capture what the server prints for each request it answers. Sent then calls m_log.ToString() and looks for "POST name ". StringWriter sits on a StringBuilder, which has no thread safety. The server's request threads append to it while the test thread reads it. A read during an append can throw, or return half a line.

I will wrap m_log with TextWriter.Synchronized, keep the wrapper in a field, and make that wrapper the console writer. The synchronized writer probably locks on itself for each write, so Sent can take the same lock on m_logSync around ToString. This is simpler than adding my own lock object, which the server's Console calls would never take. The field could be readonly, since it is assigned in the constructor. It is not the first thing set in the constructor. A test should send many requests at the same time and check Sent for each one.